When a message is addressed to an Outlook contact group (a personal distribution list, not an Exchange one), the outside-recipient check doesn't work: the group's members are never checked against the sender's domain. A contact group containing an outside address should prompt, just like an Exchange list does.

In the distribution-list branch of the out-of-org check, the code always calls GetExchangeDistributionList and reads PrimarySmtpAddress and GetExchangeDistributionListMembers from the result. For an Outlook contact group that call probably returns null, because the group has members but no Exchange list behind it. So the group's members are never checked, and the prompt doesn't come up. I'll keep the Exchange path as it is. When the Exchange list is null, I'll leave emailAddress null and walk addressEntry.Members instead, still recursing through CheckAddressEntryOutOfOrg for each member. Whatever compares emailAddress later still needs a look, to confirm that a null there means "no own address" and doesn't throw.

For the test, I'll add a list "partners" in the session script with one inside smtp member and one outside contact member (gina@other.example). Sending to group:partners must show the dialog. That pins the fallback to Members, and the existing team group, where every member is inside, keeps proving that a clean contact group doesn't prompt.